The Excel export checks in the billing UI tests each find the exported CSV in their own way, using a timestamp window on file write times. This is brittle and duplicated. Make every test read the newest export the same simple way, so the checks stay reliable and consistent.

Right now the retail billing installation test records a start time one second before clicking tsbExcel. It then filters the temp folder's "Excel-*.csv" files by last write time against that start and calls Single(). If an earlier test wrote an export within that window, Single() throws. The local billing test does the same and also deletes the file. The direct billing tests have their own private NewestCsv(Since) that orders by LastWriteTime. So the same idea exists three ways, all leaning on file system timestamps and a fudge of one second.

The export file names carry the time down to the millisecond, so the newest file is simply the maximum name. I'm putting one parameterless NewestCsv in TestSupport that returns the text of that file, and dropping the start-time bookkeeping in each test. The retail test then only asserts that "SN-1" appears in the text. The local test splits the text into lines. The helper should be tested by running the suites back to back, where older exports are still on disk.